When PrintAll is set, the PrintForms list for this return stops after MB428A, PS2 and PS11, so credit forms such as MBT1241 are always condensed even when they hold non-zero amounts. Credit forms with values should print in full whether or not PrintAll is set.

Right now the PrintForms getter adds MB428A, then PS2 and PS11 when PrintAll is set or their lines are non-zero, and then returns early if PrintAll is true. The credit-form checks after that point, starting with MBT1241's Line8 and Line15, never run in that case. So a user who asks to print everything gets fewer forms than one who doesn't. The comment says the skipped forms "can be condensed," but that just describes the bug. I'll drop the early return so the credit forms always follow their own non-zero rule. I won't make them obey PrintAll the way PS2 and PS11 do, because these forms matter only when they hold amounts. The doc comment also needs to stop describing the return.

The sibling forms classes have the same early return, one after PS11 and one after the S12 block, and they need the same fix so the provinces behave alike. A test should set PrintAll with a non-zero MBT1241 Line8 and check that MBT1241 is in the list, and also check that zero-valued credit forms stay out.